Panoramic top/bottom stereo content (PANO_3D_TB) currently renders with the flat NORMAL_3D_TB shader, unlike PANO_3D_LR, which gets the full panoramic treatment. It should use the full top/bottom mode instead. Separately, on Android the plugin calls into the native texture refresh every frame even when initialization failed, and that failure is silently swallowed. It should be logged, and the per-frame refresh should not run.

In changeAcitveShaerByMediaForamt, each active target's ChangeShader gets a mode picked from mMediaFormat. PANO_3D_LR already maps to FULL_3D_LR, but PANO_3D_TB falls through to NORMAL_3D_TB, so panoramic top/bottom pages lose the full-sphere projection. ChangeShader's documentation is also being updated to list FULL_3D_TB as a mode it handles. So the fix is to send "FULL_3D_TB" for PANO_3D_TB. I also update the summary so it names both mappings. I'll probably still check that the FULL_3D_TB shader asset actually exists in the project. In the existing test, ShaderFollowsTheDetectedFormatUntilWebModeExits, the PANO_3D_TB entry must expect FULL_3D_TB so the mapping stays fixed.

UpdateWebTexture gates only on CheckIfAndroid(). That means it calls updateWebContentsTexture on mXBasePluginJavaObject every frame, even when initialization threw. The catch block is empty, so nobody learns that anything went wrong. I add mIsXBaseViewPluginInitialized to the condition. Once the plugin is up, it still refreshes every frame before the material check, whether or not a target is active. Gating here is simpler than guarding each Java call separately. The material update sits inside the same branch, so it is skipped too before initialization, which seems right. In the catch, I log the exception through DebugWrapper.Log so failed setups can be diagnosed.